The web forms cannot serve two requests at the same time. They share their connection and form settings, so one form can end up showing another form's records, and the test suite has to turn off parallel runs to stay green. Two related faults: a form whose address carries a query string such as `?from=/` fails to find its settings, and a form that does not exist should answer plainly that the file does not exist. Each form should keep its own record set and form type under concurrent load, so the site can serve real traffic.

Today the test file opens with an assembly-level `CollectionBehavior(DisableTestParallelization = true)`. Its comment says the forms share WebSitePage's static connection and settings. `XmlEngine` holds `strRecordSet` and `strFormType` in static fields. So whichever request read settings.xml last decides what every other form sees. `GetXmlData` also finds settings.xml from `Request.Url.AbsoluteUri`, cut after the last "/". A query string like `?from=/` holds a slash, so the cut lands inside the query and the file path comes out wrong.

The fix is to make that state belong to each request. The `XmlEngine` fields become instance fields. WebSitePage's shared connection probably needs the same treatment, and that still needs a look. For the path, I take `Request.PhysicalPath` and cut at the last `Path.DirectorySeparatorChar`. A physical path has no query string, and it points straight at the folder that holds settings.xml, so I don't have to patch up URL parsing. Keeping the tests serial would only hide the race. Once the state is per request, I drop the assembly attribute so the suite itself runs requests in parallel.

For tests, I extend the person test: a `Person + "?from=/"` request must still render `value="Alice"`. The grid postback test gets a `Get(Person)` between loading the grid and posting back. With static settings, that Person request would leave person settings in place and the grid delta would be wrong. A new fact fires 18 requests across Person, PeopleGrid and PeopleList, with a separate `HttpClient` for each so they really overlap. Each page must carry its own form's mark: the PersonID span, the Alice grid row, or the Carol list field.

One more check goes in the errors test. Requesting a form that does not exist must return exactly "The file &#39;/forms/Nope/Nope.aspx&#39; does not exist." That pins down how a missing form behaves once settings are resolved from the physical path. Nearby, the field filter in the database engines matches column names by substring. Splitting on commas makes the match exact per entry. A test with a computed `AgeTwice` column next to `Age` covers that.